The app server connection settings are passed around under the opaque names valueA and valueB. Only a code comment says that the first is the host and the second is the port. This applies to the COM-visible gateway interface, its implementation and the WCF service wrapper. Callers and maintainers should be able to tell from the signatures alone what to pass, with no change in behaviour.

Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB so that InicializaServer can rebuild the connection later. It then hands them to ServiceWrapper, which builds the net.tcp endpoint as "net.tcp://" + valueA + ":" + valueB + "/". The meaning lives only in a Spanish comment on ServiceWrapper, so anyone reading the gateway, or the IAppServerGateway interface it exposes to COM, has to guess. I'll rename the parameters and backing fields to host and port wherever they appear: the interface declaration, the implementation, the saved fields used on re-init, and the ServiceWrapper constructor. The wrapper comment then shrinks to just naming the URL shape.

I'm keeping both as strings and leaving the concatenation untouched. Parsing or validating the port as an integer would change the COM contract that callers depend on. A rename is purely cosmetic for positional callers. The interface keeps its Guid, and parameter names probably don't affect how COM clients bind, though that's worth a quick check. A test should confirm that Set_Appserver followed by InicializaServer still targets the same endpoint.